This octopus script is hard to follow because its names do not match what the code does. The public flag that records that the octopus head has been put on the boss is called usedLanedMine, which suggests a mine. The locals in the launch code have throwaway names and a pointless initial assignment. I want the names to say what they hold, with the launch rotation, the push and the head placement behaving exactly as they do now.

In Start, when the boss exists, the script builds a vector: half the horizontal gap from this object to boss.head, 1 upward, and the head's z used as given. It turns that vector into a look rotation, zeroes the rotation's x and y parts, applies it, rotates 90 degrees about z and adds an impulse of four times the vector. Later, when octopusHead is set, it places the head on the boss and sets usedLanedMine to true. The vector is both the look direction and the push, so I am calling it push, and temp_rotate becomes rotation. Its first assignment to Quaternion.identity is overwritten at once, so I drop it and declare rotation straight from LookRotation. I keep the odd parts unchanged: the raw z, the zeroed x and y, the factor of 4. This is a rename, not a fix.

usedLanedMine becomes placedOctopusHead. It is public, so anything outside this class that reads it will stop compiling. I still need to search the project for it, probably in boss or stage logic. Unity also serializes public fields. A scene or prefab with a stored value for the old name will probably lose that value after the rename, so those assets need a look too. The flag is only ever set to true at runtime, so the risk looks small.

No test exercises this. A quick play run should show the same launch angle and push, and the head should still sit 0.2 up and 0.1 toward the camera from the hair anchor.